Through the IIncident interface, code cannot read or set when an incident happened. Through the IIncidentType interface, it cannot reach a type's comments or expiry date. Consoles and callers that only hold the interfaces need these values to show, edit and filter incidents and incident types.

IIncident exposes the incident's key, its type, its events, assets and tasks, and the lane-close date. It has no member for the date and time the incident occurred. IIncidentType offers Category, Description, IncidentCode, IncidentTypeKey and the detail-type collection, but no comments and no expiry date. The concrete Incident class already has a settable IncidentDateTime. IncidentType already has settable Comments and ExpireDate. The gap is only in the contracts, so anything written against the interfaces cannot get at these values.

I will add IncidentDateTime with get and set to IIncident, and Comments and ExpireDate with get and set to IIncidentType. These match the public auto-properties on the classes, so those classes satisfy them as they are. I am not adding explicit interface implementations, because the types already line up. Any other class that implements these interfaces probably needs a look, because it would stop compiling. A test should set each new member through the interface on a concrete instance and read back the same value.